Supermesh flags are tested and set with bare magic numbers such as 1u << 11, 1u << 22 and 4194304u, scattered across the disassembly code. This makes it hard to see which behaviour each bit controls and easy to get one wrong. Each flag should be referred to by a readable name.

In this file, the top_bullets handling sets bit 11 (1u << 11) through set_supermesh_flag. This is the bit that elsewhere reads as 2048u and blocks a mesh and its subtree from animating. The xray switch matches bits 22 through 25 and raises xray_max_level to 1, 2, 3 or 4. The same bits show up as decimal literals in is_mesh_suitable_for_xray and in setup_xray_i_flags, and a combined mask, 62914560u, stands for all four xray bits. Because the same flag appears in shifted form in one place and decimal form in another, it is hard to see that the code refers to one bit.

I am replacing these literals with named constants on C, such as C.MESH_DISABLE_ALL_ANIMS and C.MESH_XRAY_1 through C.MESH_XRAY_4. I define them once with the exact same bit values, so behaviour does not change. The switch keeps working only if the constants are compile-time const uint, not static readonly, because case labels need constants. The files that use them need not all move to the names together. A test should check that each named value equals its old literal, for example that the four xray constants OR together to 62914560.